Some local variables in the Android notification-channel setup use cryptic abbreviations (nch, nm), and a sibling view model uses a snake_case name (port_int). This is hard to read and clashes with the C# naming elsewhere. Give them clear, conventional camelCase names without changing behavior.

On Android O and later, the foreground notification setup builds a NotificationChannel, gets the NotificationManager through GetSystemService(NotificationService), and registers the channel with a null-conditional call. The logic is fine, but the locals are named nch and nm, so a reader has to decode them. I'll rename them to channel and notificationManager. I'll keep the cast, the null-conditional CreateNotificationChannel, the SDK check and the Low importance exactly as they are, so nothing changes at runtime.

The same cleanup fits P2PPageViewModel. There, port_int holds the parsed randomPort before it goes to JoinRoomAsync. I'll call it localPort. Both names are scoped to a single block, so no other references need updating, though I'll make sure the new names don't shadow anything nearby. A new test isn't warranted. The existing behavior, channel creation on O+ and joining a room with the parsed port, should just keep working and building as before.